The booking approval screen lacks the data it needs. Approvers must be able to list a branch's bookings with the employee, source, destination and branch names shown, newest first. They need to search by booking number or employee name, narrow by booking date (either end may be left open, and the end date should include that whole day), and filter by status: new requests, approved, not approved or completed. The form also needs three more things: the branch's fuel-voucher leaves that are still free, the branch's active employees who can drive, and a vehicle's details with its make and model names.

This data class already disposes its context in the standard way, but it offers nothing the approval screen can bind to. Elsewhere, the booking class has a simpler list that matches only on booking number and sorts by it. That is fine for a lookup, but approvers need something else: the newest requests first, search by employee name as well, a date window, and a status filter. The approval form must also pick a driver, a vehicle and fuel-voucher leaves. So I am adding a small set of read methods here instead of stretching the existing booking list.

For the list I start from tblBookings. I join the employee, the source and destination in tblDestinations, and tblBranches. I restrict to the branch and match the text against BookingNo or the employee's "First Last". The date and status filters stay optional, so I build the query in steps and add Where clauses only when needed. DateTime.MinValue means an open end on either side. For the upper bound I compare BookingDate against To.Date plus one day, using a strict less-than, so bookings made late on the last day still count. Other list methods in the project handle return dates the same way.

ProcessId follows the numbering of the dashboard statistics: 1 is IsInProcess, 2 is IsApproved, 3 is not IsApproved, 4 is IsCompleted. Any other value applies no status filter, which gives callers an "all" option without a separate overload. Each filter tests a single flag only, so the dashboard counts and this list stay consistent as long as they read the same flags. That is probably worth confirming against the statistics query. I sort by BookingDate descending and then by BookingId descending, so two bookings on the same date always come back in the same order.

For the voucher leaves I take tblBookletDetails joined to tblBooklets, limited to active booklets of the branch. I drop leaves already marked used in their booklet, and also any leaf number that appears in tblBookingBookletDetails as both allotted and used. This should match FillBookletDetailLists. I still need to check that method so the two screens never disagree about which leaves are free. I leave the usedLeaves subquery unmaterialised so it runs as a single SQL query. The result goes out with IsAlloted false and is ordered by booklet number and then leaf number.

The driver list follows EmployeeDL.FillEmployeeList: active employees of the branch with CanDrive set. The display text "First Last (Code)" goes into FirstName, and the list is ordered by it. The vehicle lookup joins make and model to fill MakeName and MakeModelName, and returns null through FirstOrDefault when the id is unknown. The callers need to handle that null. The inner joins mean a vehicle without a matching make or model also comes back null. The existing vehicle list uses left joins, and I should check whether the form depends on that difference. The matching repository interface, service layer and controller probably need these signatures added as well.

Tests should cover these cases. A booking dated late on the To day is included. MinValue on either side leaves that side open. Each ProcessId from 1 to 4 returns only its flag, and any other value, such as 0, returns everything. The search finds a booking by the employee's full name. A leaf that is allotted and used on a booking is excluded even though its booklet still shows it unused. Non-drivers and inactive employees are absent from the driver list. An unknown vehicle id returns null.